When I turn the mouse wheel over a control inside a LakeScrollPanel, the notch scrolls the content. But the wheel event stays unhandled, so the notch can probably also reach the panel itself and act there a second time. One notch over a child should scroll exactly once, by the panel's fixed step, and nothing more.

Watch subscribes every descendant's MouseWheel to ScrollBy, moving 64 px per notch in the direction given by the sign of Delta. The handler never marks the event as consumed. In WinForms, the args for a wheel event are usually a HandledMouseEventArgs. If Handled stays false, the message is probably passed on up the chain, so the panel can react to the same notch a second time. The fix is to set Handled to true after scrolling. I use a type check rather than a cast, because MouseWheel is typed as plain MouseEventArgs and a caller may raise it with the base class. I am not changing the 64 px step or how Delta is read.

The test needs a child inside the panel. It calls the protected OnMouseWheel on the label through reflection with a HandledMouseEventArgs carrying a negative Delta. It should then pin two things together: ScrollValue becomes 64, and the args come back marked as handled. The existing clamp checks follow unchanged.